When an invoice has payments whose payment mode has no name, the payment summary by mode comes out wrong: those payments overwrite one another instead of being listed or totalled. Each such payment should appear, grouped by its payment mode, so the per-mode totals are correct.

The loop over the 20 rows of lesPaiements uses column 1, the mode label, both as the "free slot" marker and as the grouping key. When modePaiement is null or empty, which the comment says can happen, the row is filled with that empty label. The next payment then sees the same row as free and overwrites it, so earlier amounts are lost rather than added. Two unnamed modes are also never told apart.

I compute one label before the loop. It is modePaiement when that has text, and otherwise the IdModePaiement as a string. I use that label both to fill the row and to compare against it. This keeps the slot-empty check meaningful and still groups payments by mode. Column 0 already holds the id, but the matching is done on column 1, so fixing the label is the smallest change. A named mode whose text happens to equal another mode's id would merge with it, which is unlikely. Tests should check that two unnamed payments with the same id add up on one row. Two different ids should give two rows, and named modes should behave as before.